The stack-building code in the barcode namespace uses one- and two-letter local names such as `d`, `st` and `sf`, and the key/value parsing code nearby uses `tmp`, `tmpl`, `key2` and `value2`. Readers have to trace each variable to learn what it holds, which slows review and invites mistakes. I want these locals to have descriptive names. Grouping, page-index parsing, pairing rules and result order must all stay exactly as they are today.

In `GetStacks`, a case-insensitive dictionary called `d` maps stack names to `Stack` objects. Each matching file produces a `StackFile` called `sf`, which is added to the `Stack` called `st`. The method returns `d.Values.ToArray()`, so the order is the dictionary's, not sorted by name. I am renaming these to `stacks`, `stack` and `stackFile`. That keeps the new names close to the types and avoids clashing with the `Stack` type, since the casing differs. The `StringComparer.CurrentCultureIgnoreCase` comparer, the `ContainsKey` lookup-or-add branch, the `Convert.ToInt32` page parsing and the return expression all stay the same apart from the names. This is purely a readability change and I am not touching logic.

In the delimiter parser, `tmp` becomes `parts` and `tmpl` becomes `keyAndValue`. In the pairing branch without a field delimiter, `key2` was just `tmp[i]` again, which is the same value as `key`. So I can drop it and test `key` directly. `value2` becomes `fieldValue`. Nothing else changes: the `(i + 1) < parts.Length` bound, the empty-key skip and the `i += 2` step keep their current behaviour. Existing tests should pass unchanged. A useful test to pin this down would check that "a#1#b#2" still gives a=1 and b=2, that a trailing odd part is ignored, and that "DOC" and "doc" files still land in one stack.